The drawing and text routines in this file call several FrameCacheModule members whose names are short, opaque codes, such as `but`, `bwz`, `bvi`, `bus`, `bwy`, `bva`, `bvb`, `bvj` and `bve`. They sit right next to readable calls like CreatePen, DrawString and MeasureString. A reader cannot tell from these call sites whether a line creates a brush, fills a rectangle, draws a line or sets text alignment. That makes every review and bug hunt slower. Each of these members should have a name that says what it does, and the drawing behaviour and returned statuses must stay exactly as they are.

This file is a set of drawing helpers that all follow one pattern. Each gets a graphics handle and creates a pen or brush. It checks lastStatus against TorreZoStatus.OK at every step, does the drawing, and releases handles in reverse order. Most of the FrameCacheModule calls already read well: CreatePen, DeletePen, DeleteBrush, CreateFont, MeasureString, DrawString. The handful with codes for names carry the actual work. A solid brush is made for the fill colour, text colour and back colour. Rectangles are filled, one is outlined from a transformed point, and a line is drawn with a texture-backed pen. Two string-format alignments are set, a box is outlined around text, and a linear gradient brush is made from the measured text rectangle. Because these are the calls a reader most needs to understand, their opaque names are the real problem.

I could leave the names alone and add comments at each call site. But the same members appear many times here and in the curve, polygon and ellipse helpers in another file, so comments would repeat and drift. Thin wrapper aliases would keep two names for the same entry point in FrameCacheModule. Renaming the members at their declaration and at every caller is cleaner, and it leaves behaviour untouched because only identifiers change. I read each name off the arguments. `but(color, ref handle)` becomes CreateSolidFill. `bwz(graphics, brush, ref rect, 1)` becomes FillRectangles, and `bvj` with the same shape but a pen becomes DrawRectangles. I use the plural because both take a rect reference plus a count. `bvi(graphics, pen, x, y, w, h)` becomes DrawRectangle. `bwy` with two coordinate pairs becomes DrawLine. `bve(ref rect, start, end, ...)` becomes CreateLineBrush.

The one that needs care is `bus`. It takes a brush handle, a width and the same 2 that the colour-based CreatePen receives, and returns a pen handle, so it is a pen built from a brush. I plan to make it a CreatePen overload. I need to check that overload resolution is unambiguous. The first parameter is an int handle in one version and a Color in the other, and there is probably no implicit conversion between them. Still, I will confirm that every existing CreatePen(Color, ...) call still binds to the colour version and the texture-pen call binds to the brush version.

`bva` and `bvb` both receive the same Alignment cast, which the existing comment already points out. Giving them distinct names, SetStringFormatAlign and SetStringFormatLineAlign, makes it plain that one sets horizontal alignment and the other line alignment. That helps anyone who later wonders whether passing one value to both is intended. I am not changing that behaviour here.

The declarations in FrameCacheModule have to be renamed at the same time, or nothing compiles. The other callers also need updating: the curve, closed-curve, polygon and fill helpers use `bvl`, `bvo`, `bvk` and `bvm` along with `but`. After that I will search the whole project for any remaining call to the old names, including callers outside these two files and any reflection or string-based lookup, though I expect none.

A clean build is the main guard, because a missed call site fails to compile. Beyond that, a test should render a filled rectangle, an outlined rectangle, a textured line, text with a background and boxed text. Gradient text belongs on that list too. The test should confirm that the returned TorreZoStatus and the resulting pixels are identical before and after the rename. It should specifically exercise the brush-based pen path so a wrong overload choice would show up.